The logging helper everyone calls is a static class named GE, with two methods named jnr and C. jnr appends a line to the debug log in the working directory. C shows text in the log window's main tab and also writes it to the debug log. The names say nothing about what they do, so every catch block and comment that mentions them is hard to read. I want the class and its two methods renamed to something self-explanatory, with every caller and doc comment updated. Behaviour must not change: the same text goes to the same places.

Today the log window's code calls GE.jnr(ex.ToString()) in almost every catch block. That covers window construction, the tray icon handlers, the menu handlers, the button clicks and the lambdas built inside them. Each failure is reduced to text and swallowed. LogForm_Shown is the one spot that uses both methods. It passes the texts for keys logform34 and logform29, each with the assembly version appended, to GE.C and GE.jnr. Several comments name GE.jnr to explain where a failure ends up, for example the constructor comment and those on menu_showAllWidgets and ExitButton_Click. A reader has to open the helper to learn that jnr means "debug file only" and C means "show to the user and write to the debug file".

The problem is only naming; the behaviour is fine. So the smallest honest fix is a rename. The class becomes Log, jnr becomes Debug, and C becomes Write. Inside Write, the call to jnr becomes Debug. The lock on DebugLogLock, the DebugLogFile constant and the null check on the LogWriter field all stay exactly as they are. I keep LogWriter under its current name. It already says what it is, and Main and the config tests assign it directly. I considered adding wrapper methods or keeping GE as a forwarding alias. That would leave two names for one thing, and nothing outside the project depends on these internal members.

The name Log.Debug needs a quick check. Inside the UI namespace, System.Diagnostics.Debug is a separate type, so Log.Debug(...) is unambiguous as long as it is always qualified with Log. I also need to confirm that no other type named Log is visible from these files. The UI and AB namespaces could each bring one in through a using directive, and that would make the references ambiguous. The class moves to a new file named after it, and the header comment is reworded to describe Debug and Write.

Callers change mechanically. That includes every catch block in the log window, including the nested ones inside lambdas. It also includes the catch in textBox_note_MouseDown in the AB namespace and its summary. Main's assignment of the writer that sends text to logForm.WriteLine changes too, along with Main's header comment, which says it links the user-facing method to the main tab. The config test that sets the writer to shown.Add and clears it in finally needs the same update. Other files reference the helper as well, so I will search the whole solution for "GE." and for the old method names. Any comment that still says GE.jnr would now be wrong, so comments count as much as calls.

Edge cases are few because no logic moves. Write must still call the writer before it writes to the debug file, and must skip the writer when it is null. This matters during startup before Main links the window, and in tests that leave the writer unset. The order of the two calls in LogForm_Shown must stay the same, so the version line still appears in the main tab and then again in the debug log.

For tests, the existing config test already pins down the key behaviour. With the writer pointed at a list, a settings change routes user-facing text through Write without touching the saved file. It should keep passing once it assigns Log.LogWriter. It would also be worth adding a small test that Write with a null writer still appends to the debug log without throwing, and that Write with a writer set delivers the exact text once.